The AR scene has no way to react when device tracking is lost. No relocalization overlay appears, so the restart countdown that is meant to run while tracking is lost never starts. We need the scene to show that overlay when tracking drops, start the restart timer while it is visible, and reset the timer once it is hidden. We also need a way to toggle this from the test command runner so the behaviour can be exercised.

The scene builder sets up the drive plane and the ARExperience controller with its _carPlacer, and then moves on to the car. Nothing creates a relocalizing controller or an overlay object, so the restart-timer logic in CustomRelocalizingOverlay is never wired into the scene. I plan to add a "Relocalizer" object and create an inactive "RelocalizingOverlay" GameObject, which I assign to m_relocalizationOverlay. On that overlay I attach an OnEnableDisableEvent. Its _onEnable event calls StartTimer and its _onDisable event calls ResetTimer, so the timer follows the overlay's visibility. I prefer this to polling the overlay's active state from the relocalizer, because the enable/disable event component already expresses it. The overlay has to start inactive; otherwise StartTimer would fire at load.

In the command runner I add a "relocalizing on/off" branch that finds RelocalizingOverlay and sets it active or inactive, then breaks out before the memory, battery and network handling. A test should check three things. Turning the overlay on starts the timer. Turning it off resets the timer. Toggling it on again starts a fresh countdown instead of resuming the old one.